The perk handlers are padded with boilerplate. Each doc summary takes three lines and ends with a redundant "while active". The always-true IsActive getter and the empty OnUpdate are spelled out at length. I want RamboRage, and the other perks to match, to be compact and uniform without changing any behaviour.

RamboRage currently describes itself in a three-line summary: the hero fires twice as fast from an endless magazine "while active". IsActive is a full getter block that simply returns true. OnUpdate is an empty method stretched over three lines. OnStart does the real work, including multiplying hero.FireRateMultiplier by fireRateMultiplier. The "while active" phrase adds nothing, because every handler applies its effect in OnStart and probably reverts it in OnFinish. So I am dropping it and collapsing the summary to one line. IsActive becomes an expression-bodied property, and OnUpdate becomes a one-line empty body. Sibling perks such as Unstoppable, FlagShield, Bullseye, Lightweight and HardBones get the same treatment so the folder reads consistently.

I considered moving the default IsActive and OnUpdate into a base class or default interface members. That would change the IPerkHandler contract and every implementer's inheritance, which is more than a tidy-up warrants, so each class keeps its members explicit. Expression-bodied members need C# 6, so the project's language version still needs a look. Nothing functional moves: OnStart, OnFinish and the constants stay as they are. Tests should confirm the build succeeds, that IsActive still returns true, and that RamboRage still doubles and then restores the fire rate.